The manual that opens from the OCX GUIs is always the same file, whatever language the DTM runs in. Users working in another language get a manual that does not match their UI. The manual should follow the DTM's current localization, across all the device OCXs.

In this OCX's OnInit, when the DTM casts to the business object (dtmbo), every path from DtmFileSettings goes into Config before base.OnInit runs. That includes ManualFile, which is a single fixed property and knows nothing about language. The kernel now carries a Localization object; the LC DTM builds a LocalizationManager from the assembly directory and Settings.LocalizationFilesPath. So the fix is to ask the settings for the manual that fits dtmbo.Kernel.Localization, not to read the fixed property. I keep the choice of file in DtmFileSettings rather than build language-specific paths in each OCX, because the same line is repeated in BCA, BCA15, PMEZ, PM, CoESM, BCB, HA, MC15 and the rest. Every one of them has to change the same way.

What happens when no manual exists for the current language still needs a look. It probably should fall back to the default, since FullName on a null result would throw here. That also assumes Kernel is already set when OnInit runs, and I should confirm that. A test should show that switching the localization switches Config.ManualFile, and that a language with no manual of its own still gets a valid path.